The static helper class in the QUARERA namespace that holds the shared Windows Forms control utilities is called HKq. That name says nothing about what the class does. The class handles finding a control's owning BF form, resolving the themed form, checking highlight and hover state, and paired suspend/resume calls around layout. Callers across the tab control, combo box, help button, social links and other controls all reach it through this opaque name. I want the class to have a descriptive name so that call sites explain themselves. Behaviour should not change.

In this file every use of the shared control helpers goes through QUARERA.HKq. The tab container's page-adding code uses FindFormAsBFFormBase to register each page in the form's unscaled-control scaling cache. The djbf property casts the same result to LbS.CbU. The ojbR property returns the ThemedForm from qKo. The layout block brackets MoveSizeControlsVertical and its counterpart with hKt on each page's nnFN that is not null before the layout and AK8 in the block after it. The comment there says that block keeps the calls paired even when the layout throws. None of this logic is wrong. The only problem is that HKq does not tell a reader it is a set of Windows Forms extensions.

I'll rename the class to WindowsFormsExtensions. I'll leave its member names alone: qKo, hKt, AK8, iKG, aKP, UOl and the rest stay as they are. Renaming members too would widen the change and make it harder to review. Every call site keeps the fully qualified QUARERA.WindowsFormsExtensions form and does not rely on a using directive. This keeps the edit a mechanical substitution and avoids possible ambiguity with other classes in the mjbn namespace.

Because the class name changes, every reference has to move in the same change or the build breaks. That covers the tab control, the nested page helpers (ingJ, Vng5), the up/down control's hKt/AK8 pair, ItemComboBox, the help button, the monitor preview code and the social-link tooltips. I'll search the whole solution for "HKq." so nothing is missed. I'll also check for reflection, designer files or serialized strings that refer to the old name. The build passing is the main check. Beyond that, a smoke test should confirm that tab pages still register with the scaling cache and that layout still pairs the suspend and resume calls.